The progress shown while the DayZ server browser queries servers never reaches its total when the master server lists some servers more than once. The count should match the servers that are actually queried, so the progress display finishes cleanly and shows a true server count.

Right now the browser pulls master pages into `endpoints` until it hits the `0.0.0.0:0` terminator or the seed stops moving. Because each new page is seeded from the previous page's last address, the same endpoint can probably appear twice. The query loop runs over `endpoints.Distinct()`, but both the initial `progress.Report((0, endpoints.Count))` and each per-query report use the raw count, duplicates included. So `asked` stops short of the total whenever duplicates exist. I'll build the distinct list once as `servers` and use its count for the initial report, for every later report and for the queries themselves. That also avoids running `Distinct` separately from the count, which is what let them drift apart.

While I'm here, `done && page.Count > 0 ? page.Take(page.Count - 1) : page` becomes `done ? page.SkipLast(1) : page`. On an empty page `SkipLast(1)` yields nothing, so the guard is no longer needed and the terminator is still dropped. A test should feed master pages with overlapping endpoints and check that the last progress report equals the distinct total and that the terminator is never queried. It should also cover an empty first page.